The main form's command handlers name the cash permission and the cash-flow and material-flow directions differently from the rest of the CoreForm code. Finance, cash registration and charging checks each use a separate name for what is one cash permission, and direction values are spelled several ways. The small cash in/out commands, the cash box transfer command and the stock in/out commands should use the same permission and direction names as the other forms. Those names should be the ones the shared definitions now provide, so the GUI builds again and all screens gate cash actions the same way.

The ribbon handlers in this form use older names. `_lxsrCommand_ItemClick` and `_lxzcCommand_ItemClick` check `GlobalAccess.ACCESS_MANAGE_FINANCE` before calling `SmallCashBillForm.PerformCreate` with `CashflowDirection.CASH_INFLOW` or `CASH_OUTFLOW`. `_xjjyjlCommand_ItemClick` checks the same finance access before opening `CashBoxTransferFrame`. The stock commands pass `MaterialFlowDirection.IN_FLOW` and `OUT_FLOW`. The other CoreForm files use still other spellings for the same ideas: `REGISTER_CASH`, `Charging`, `CashflowDirection.IN`, `收入`, `Withdraw`. All of these are being moved to one set: `GlobalAccess.Cash`, and `In`/`Out` for both direction enums. Once the shared definitions change, this file stops compiling until its references match.

I am keeping each handler's structure. The permission still gets checked at click time, the denied branches keep their balloon and message-box texts, and only the identifiers change. I could add mapping shims or keep the old names as aliases, but that would leave the same inconsistency that is causing the trouble, so a straight rename is the cleaner choice. The comments in these handlers say "finance rights"; that wording still fits because it describes the cash permission the check now uses. The `using TorneDex.Gui.Common` directive appears to be unused here, so I am dropping it, and I will recheck that it still builds without it.

`SmallCashBillForm` looks up its title and label strings in dictionaries keyed by direction, and its own comment says a missing key throws `KeyNotFoundException`. So the values I pass from here must be exactly the keys those dictionaries hold, which are now `In` and `Out`. I still need to check that `MaterialFlowForm.PerformCreate` handles `MaterialFlowDirection.In` and `Out` the same way the old members were handled. Any other callers of these enums in files I haven't touched also need a look.

A test should click each command with and without the cash permission. With it, the right form should open in the right direction: 现收单 for inflow and 现付单 for outflow. Without it, the existing error text should appear. The stock in and stock out commands should open `MaterialFlowForm` with the matching direction.